The pilot tests leave two player-facing behaviours unchecked. Nothing covers the flip: pressing Tab (the Special action) in the pilot screen should turn the selected pilot's group to its gold pilot and back. A locked gold pilot should name the machine that wins it. The try-out test also skips the banner the player actually sees. It calls the menu controller directly, so the banner's offer and its button are never exercised. Both paths should be tested as a player reaches them, so that a regression in either shows up.

The try-out test currently reaches the tried pilot by calling `GameController.instance.menuController.tryCharacterWasPressed("goodguy_maul_cop")`. That proves the counted rounds and the revert, but not that the banner offers a pilot and that its button starts the try. I want the test to open the `TryCharacterOffer` panel, which the gameover_offers bag can name, and click `TryPilotButton` like a player would. The rest of the test, counting flown rounds and banners, can stay as it is.

The banner brings two complications. It wants the network, so I set `GameController.instance.internetIsAvailable` to true rather than standing up a listener; this test only cares about the offer. It also picks a locked pilot at random, which would make the test flaky. To pin the choice down, I go through `allCharactersToOffer()` on the `CharacterSelectionController` and unlock every pilot except `goodguy_maul_cop`. The only candidate left is Maul Cop. Before clicking, I assert that the panel shows "Maul Cop", so a wrong pick fails early and clearly.

For the flip, I want a new test. It skips the tutorial, waits for the hangar, opens the pilots with `PilotButton`, then presses Tab, dumps the screen, presses Tab again and dumps again. I split the output at the second `[CarouselEventDrop]` header, searching from index 1. That probably relies on each screen dump opening with that panel, so I assert the split point exists before slicing.

The first half should show the gold pilot. Since it is locked in a fresh save, I expect the text "Gold Prize Machine" and a `LockedButton`. The second half should be back on Shooty Cat with a `PlayButton`. Checking both halves pins down that Tab is a toggle and not a one-way switch. Checking the locked state pins down that the gold pilot names the machine that wins it instead of offering to play it.